This work-order view class no longer lines up with the shared data-definition contract. Its metadata, field collection and view name are not wired to the matching members of IClsDataDefinition, and its field-collection property still points at a contract member that the other views now expose under a different name. Callers that treat views generically through the data-definition contract therefore cannot get this view's fields, name or action-class metadata. Callers also lack a typed way to name its columns. Bring it in line with the other views.

Right now GetMetaProperties only builds a MetaSchemaProperties tagged with the "WorkOrder" action class. It is not bound to any interface member. ViewFields lazily fills m_DbFields from GetFields and claims to implement IClsDataDefinition.ViewFields. ViewName returns ViewNameShared and implements only IClsDatabaseView.ViewName. The sibling views elsewhere in Schema are being moved to one pattern: fields exposed as IClsDataDefinition.DataFields, the view name as IClsDataDefinition.TableOrViewName, and GetMetaProperties declared as implementing the contract. The contract has probably changed in this way, so this class stops compiling or stops satisfying the interface until it follows.

I am mapping the existing members onto the contract rather than adding separate wrapper properties. One of the siblings does keep a distinct TableOrViewName that returns ViewName, but a single property that implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName is smaller. It also cannot drift, and it matches the form two of the other views use. In the same way, ViewFields implements both DataFields and IClsDatabaseView.ViewFields, so both contracts share one cached collection.

I am also giving the class a public Fields enum, as the siblings now have, so callers can name columns with a type. The indexer looks up m_DbFields by whichField.ToString. For that reason every enum member has to match a field name that GetFields produces exactly, or lookups will fail at runtime. Several names look close to one another, such as Time_Frame and TimeFrame, or Current_Status and CurrentStatus. I need to check each of them against GetFields and not assume they are the same field. A test should iterate the enum and confirm every member resolves to a field. It should also confirm that DataFields and ViewFields return the same instance, that TableOrViewName equals ViewName, and that the metadata still carries "WorkOrder".